The product variant trainer has several robustness problems. After defect knowledge training, the trainer's product set parameter can stay set to whatever training last used rather than returning to the caller's value. Asking for product sets when the database has no set info gives null, which breaks callers that loop over the result. Deriving per-set epochs from a total fails when a set has no good images. Cancelling forgets the still-running task. These should all behave predictably.

TrainDefectKnowledge runs inside a try/finally whose finally only resets status to Idle. The training body probably switches Parameters.ProductSet for each target product, so when it returns or throws, the parameter is left pointing at the last set trained. I want to capture Parameters.ProductSet before the try and restore it in the finally, next to the status reset, so it comes back on the exception path too. GetProductSets currently returns null when GetProductVariantSetInfo gives nothing, even though the rest of the method returns a lazy sequence. Returning Enumerable.Empty keeps the contract uniform, so callers can enumerate without a null check. I also need to update the summary comment. Parse errors still surface only on enumeration, and that stays as it is.

The epoch helper divides ProductKnowledgeTotalEpochs by the number of good images in the product set. When that count is zero, the float division gives infinity, and casting the rounded value to int gives an arbitrary result. Falling back to ProductKnowledgeEpochs, the value already used when total epochs are off, is the least surprising choice. I prefer that to clamping the count to 1.

The cancel method signals cancelTask and interrupts gd, then immediately sets runningTask to null, although the task has probably not finished unwinding. That loses the handle anyone would wait on, and it lets a new task start alongside the dying one. I'll stop clearing it there. I still need to check that runningTask is cleared where the task actually completes. Tests should pin down that ProductSet is restored after both success and an exception, that GetProductSets is empty but not null with no info, and that a zero count yields ProductKnowledgeEpochs.